In the map panel that positions a branch's picture, the Below, Centered and Above radio buttons do nothing when clicked, so the position cannot be changed from the panel. The panel also goes stale when a branch of the shown map gains or loses its picture: the controls keep showing the old state until the panel is reopened. Choosing a position should apply it, and the panel should follow picture changes on its map as they happen. Users rely on this panel to lay out pictures.

The designer code creates radioButtonBelow, radioButtonCentered and radioButtonAbove but subscribes none of them to CheckedChanged. The class already has a radioButtonAbove_CheckedChanged handler, so the logic that writes the chosen position exists; it is just never reached. Hooking all three buttons to that one handler is the natural fix. Writing a separate handler per button would only repeat whatever the existing one does. One catch is that CheckedChanged fires for both the button being unchecked and the one being checked, and it also fires when UpdateUI sets Checked from the model. I still need to look at whether the handler reads only the checked button and whether it ignores changes made during UpdateUI. A canvas color handler elsewhere is getting a guard for this exact reason, so I should not assume this one already has one.

For the stale state, the panel can override RegisterGNUstep and UnregisterGNUstep. I can observe GraphicNeedsRedrawNotification there, calling base in both and removing the observer in the unregister path, so a closed panel does not keep receiving notifications. The notification is global, so the callback has to cast n.Object() to NMMapBranch and call UpdateUI only when that branch's Map() is this panel's GetMap(). That check skips other graphics and branches on other maps.

A test should pick each radio button and check that the branch's picture position follows the choice. It should also add or remove a picture on a branch of the current map and check that the panel's controls update without reopening it.